The drop table loader reads three single-byte columns: LoopLowerLimit and LoopUpperLimit in the drop config rows, and NType in the drop item rows. It uses a byte reader on the tab-file class that no longer matches the rest of the reader API. The loader needs to read these columns through the current reader again. They should still go into the same byte fields with a default of 0, so drop data keeps loading exactly as before.

While loading each row, DropTable fills its config and drop-item structs through typed getters on oTabFile. These include GetUInt16, GetUInt32 and GetDouble, each with a column name, a default and an out field. The three byte-typed fields, m_btLoopLowerLimit, m_btLoopUpperLimit and m_btNType, are the only ones that go through GetUInt8. The tab-file reader is being reworked alongside this; CampWarTable, for example, is moving to FastGetValue. Probably the byte getter now goes by the name Getbyte, so those three calls are the ones that no longer line up. I will point them at Getbyte and keep the row index, column name, default 0 and out target unchanged.

I could switch the whole DropTable load to FastGetValue, the way CampWarTable is going. But that would rewrite every getter in the method for no behavioural gain. Keeping the named typed getters matches the style of the rest of this loader and keeps the change small. I still need to check how Getbyte treats a cell that is empty, negative or above a byte's range, and whether that matches what GetUInt8 did. Any other GetUInt8 callers in the project probably need the same treatment. A test should load a drop table that has these columns set and check the three fields. It should also load one where they are empty and confirm they come back as 0.